Panels are opened by hard-coded name strings ("StartPanel", "ShopPanel", "SystemPanel", "CollectionPanel", and others) scattered across several scripts. A typo or a rename silently breaks navigation. Panel names should be defined in one place that every caller refers to.

Today SystemPanel passes literal strings to UIManager. It calls ChangeShowPanel("StartPanel") in the back-to-start path and again after the new-game reset. It calls ShowPanelByName("ShopPanel") in ShowShop. StartPanel, EndAnimation and ScenesManager do the same with "StartPanel", "ShopPanel", "SystemPanel", "CollectionPanel" and "CollectionPanel2". Nothing ties these strings to the names UIManager actually looks up, so a misspelling compiles and only fails when the call runs.

I'm adding public constants on UIManager, such as StartPanelName, ShopPanelName, SystemPanelName, CollectionPanelName and CollectionPanelName2, and switching every caller to them. I'm not using an enum because the lookup methods take strings, and an enum would mean changing their signatures and every registration site. Each constant must equal the exact string used today, or lookups break. It's worth a check that UIManager's own registration and prefab loading use the same constants. A test could open each panel through its constant and confirm it is found.